The "start with Windows" option in the settings window still depends on the framework's shared registry helper. That dependency should go. Saving the dialog must still add or remove the WoLEX Run entry when the checkbox changes, and opening the dialog must still show the entry's current state.

Today the save path compares chkStartup_StartWithWindows.Checked with the stored Startup.StartWithWindows. Only when they differ does it call FW.Registry.Common.StartWithWindows. It passes the name "WoLEX", the application file path, the "-minimise" argument and the checkbox state. Then it stores the checkbox value. The loading side in the other part of the partial class reads the box from FW.Registry.Common.DoesStartWithWindows. I want both sides to go through the application's own Helpers.Registry. That way the Run-key handling lives in this project and can be changed or tested without relying on the framework's version. I keep the same arguments and the "only when changed" condition. Changing only one side would risk the writer and the reader disagreeing about the entry. I still need to check that the helper writes under the same Run key with the same value format, so existing entries are recognised.

The settings tests already work with the Run key. Their session setup is moving into a shared class. A test should do three things. Tick the box and save, then find a "WoLEX" value under Software\Microsoft\Windows\CurrentVersion\Run that carries the "-minimise" argument. Untick the box and save, then find that value gone. Reopen the dialog and see the box match what the registry holds.